The unit-conversion constants in the SAP2000 writer have names that do not match how they are used. The one called "force per area kgf/cm2" actually turns material density and point masses into SAP force values. The one called "force per length kgf" actually scales area pressures. Anyone reading or extending the exporter is led to think the model works in kgf-based units, which invites wrong conversions later. Please rename them so each name states the conversion it really performs. The exported file must not change.

Sap2000Writer holds two private conversion constants whose names disagree with their values and their call sites. ForcePerAreaKgfCm2ToSapForcePerArea equals 0.00980665. It multiplies m.Density when the material unit weight is written, and it multiplies mass.Value when a mass is turned into a directional force. That factor turns a mass in kilograms into kilonewtons under standard gravity, so it is not a kgf/cm² pressure conversion. ForcePerLengthKgfToSapForcePerLength equals 1000.0. Its only use is scaling pressure.Pressure on area pressure loads, which fits megapascals to kilopascals, not a force-per-length conversion.

I plan to rename them to KilonewtonsPerKilogram and KilopascalsPerMegapascal, keeping the values exactly as they are, and update the three call sites. I considered restructuring the conversions, for example wrapping them in helper methods. That would be more churn than the problem needs: the arithmetic is right and only the names mislead. The Young's modulus line still uses a bare literal 1000, which is probably the same MPa-to-kPa step. I leave it alone to keep this a pure rename, but it may deserve the same constant later. SectionLengthToMetres already reads correctly and stays.

Both constants are private, so nothing outside this class should refer to them. A search of the file for the old names is still needed so no use is missed. Output must be byte-identical, so the useful test is a round trip on a model containing a material, a mass load and an area pressure. It should assert the written unit weight, force components and pressure values are unchanged, for example that a pressure of 1 is written as 1000.